When a user clears both build targets in a project's properties dialog (choosing "none" before and after) and confirms, we have no check that the settings still save. The solution-level options file should still be written beside the solution with its project entries but no build actions. Otherwise cleared targets could silently break or lose saved settings.

The existing tests in this fixture drive EditProjectProperties through ProjectPropertiesForm and then read the combo boxes back. They never cover the case where both targets are cleared. Index 0 in myBeforeCombo and myAfterCombo is probably the "none" entry. In that state the project has no before- or after-build action, and the serializer may write an empty or broken node, or skip the file, when it finds nothing to describe. I want a test that pins down the save path the add-in runs before the solution closes.

I will add a test, not change production code. It sets both combos to index 0, clicks myOKButton, and calls PersistenceManager.Serialize directly, as the add-in would. It then loads MelbetraOptions.xml from myFolder. The test asserts that an ExecuteBeforeBuild node still exists, so the project entry is kept, and that no BeforeBuildAction or AfterBuildAction node appears. Whether the serializer already behaves this way still needs a check when I run the test.